The stored-procedure helper attaches the caller's own parameter objects to its internal command. Callers who reuse the same parameter array across calls, or whose command does not come from SQL Server, probably hit errors. I want the caller's parameters never attached to our commands, while output, input/output and return values are still written back into them after the call. The other parameter-copying path should also build parameters through the command's provider. And when setting up a connection fails, that connection should be released rather than left open.

Today the stored-procedure method sets CommandType and CommandText, then adds each element of ASqlParams straight into dbCommand.Parameters. The comment there says this is done so values the provider writes back appear in the caller's objects. The cost is that the caller's parameter objects become owned by our command's collection. A parameter object generally can't sit in two collections at once, so reusing the array on a second call, or passing it elsewhere, probably fails. The other method already copies the parameters, but it builds them with new SqlParameter(). That ties it to SQL Server even though it works through a generic dbCommand.

My fix is to have the command create its own parameters with dbCommand.CreateParameter() in both places. In the stored-procedure path I copy ParameterName, DbType, Size, Value and Direction into a local array before adding them. Size matters because variable-length output parameters need it. After ExecuteNonQuery, I copy Value back to the matching ASqlParams entry for every parameter whose Direction is not Input. That covers Output, InputOutput and ReturnValue. It keeps the write-back the comment promised without lending the caller's objects to the command. When ASqlParams is null, the local array has length zero, so both loops do nothing.

Separately, the catch block around connection setup only logs and rethrows. A connection created before the failure stays alive, so I dispose it and set it to null before rethrowing.

Tests should call a procedure with an output parameter twice using the same array, and check that both calls succeed and the value comes back each time. They should also check that input-only values are left unchanged, and that a failed connection setup leaves no connection held.